After ResetChartText runs, the hierarchical chart appearance's chart text collection is rebuilt from the chart component rather than from the appearance object. A reset collection should be tied to the appearance the same way a freshly constructed one is, so texts added later behave consistently.

Right now the constructor builds _ChartText with ChartTextCollection(this), passing the appearance object itself. ResetChartText builds it with ChartTextCollection(ChartComponent) instead, and the constructor's comment even points out that mismatch. So a collection that has been reset is owned differently from one that was just constructed, and texts added afterwards probably pick up their component through a different path. The simplest fix is to have ResetChartText pass this, the same as the constructor. I'd rather do that than switch the constructor to ChartComponent, because the appearance is probably what carries the component, and it keeps one source of truth. The comment needs rewording to match.

I still need to check how ChartTextCollection resolves its component when it is given an appearance, including whether ChartComponent is set later. A test should pin down that after a reset, a newly added text gets the same component as it would in a freshly constructed appearance, and that ShouldSerializeChartText returns false once the collection is empty.